Two things go wrong in a run. First, upgrading max energy on the ready screen has no effect during play: after two upgrades a cloud should cost 10 out of 120 energy, but it still costs a share as if the maximum were 100. Second, restarting a run from its result screen does not count on from the result just earned. A level-2 player's next run shows level and experience figures that ignore the previous run, and may even claim a best record that the shorter run did not set. Both should reflect the player's real, current state.

The run tests drive the game through a helper, Start, which logs in, taps BT_Ready, buys each listed ready-screen item with BT_Item_n and BT_Buy, and then taps BT_Start. It can buy the four consumables (booster, shield, bomb, revive) but cannot reach the upgrade buttons. So nothing exercises a run with upgraded stats, and that is where the max-energy upgrade is probably being lost. The run seems to size its energy bar from a default maximum, not from the upgraded value.

I'll extend Start without changing its signature. A negative number means BT_Upgrade_n and a positive one still means BT_Item_n, so existing calls behave as before. The new energy test buys upgrade 2 twice and finds the step where the cloud effect fx_12 first appears. It then checks the energy drop between that step and the one before. The drop should be about 10/120, roughly 0.083, and not 10/100. I'll use a range of 0.075 to 0.095. That excludes 0.1 but tolerates sampling noise, and it pins the rule that upgrades bought on the ready screen carry into the run.

The restart bug is about state. A run's result, with its distance, experience and level-up, is probably applied to the profile after the run, but the restarted run begins from a snapshot taken before it. The test logs in with Facebook and buys one booster. It waits for the first result, which should show LevelUpUI (1017 m, 123 exp, level 2). It then backs out of the dialogs and taps BT_Restart. After the second run (256 m), Label_Level should start with 2, and Label_Exp should read 50%. That is 123 minus the 100 needed for level 1, plus 27 more. BestRecord must not appear, because 256 m does not beat 1017 m.

The runtime fix is in other code I still need to look at. That includes where the run reads max energy, and where a restart takes its player data from. Best-record comparison on restart probably needs the same fresh data. Both tests depend on the current scoring numbers, so I'll keep the comments that explain the expected figures.